The text-messaging path now goes through the TMP service, but the tests never check that sending a text message there comes back with a send-status event. That event should carry the request ID returned by the send call and the private-with-ack opcode. Without such a test, a break in request tracking on the renamed service would go unnoticed.

The messaging code now fetches ServiceType.TMP and no longer ServiceType.TMS. It sets the new timeout kinds, RECEIVE_STATUS_FROM_DISPATCHER_STATION and RECEIVE_ACK_FROM_TARGET_RADIO, and its event switch handles TMP_PRIVATE_NEED_ACK_REQUEST and TMP_GROUP_REQUEST. The existing tests in this class, such as ChannelCalls_ReachTheEngine, do not seem to send a text message through that service. So nothing pins down that SendCommand on TMP returns a request ID the event stream later echoes. The UI probably relies on that echo to match replies and acknowledgements to the messages it sent.

I'll add a single fact test that follows the pattern the class already uses: register a handler on _rentanix.GetService(ServiceType.TMP) that pushes each ServiceEvent into a BlockingCollection, then read the first event with the Next helper. The test sends a TextMessageRequest to target 1002 with the private-need-ack opcode and then asserts three things about that first event. Its _requestID must equal the returned ID after casting it to uint, because the two fields have different types. Its _opcode must be TMP_PRIVATE_NEED_ACK_REQUEST, and its _msgType must be SEND_STATUS. Group sends and ack events can be covered in later tests.